Several shared settings on AppSettings have names that do not match what they hold, and this makes the charting code hard to follow. The value that the chart code sets to one hundredth of the visible X span, never below 1, is called FrequencyStep, but it is not a frequency step. The DPI ratio and base font size are also poorly named. I want names that say what each value means, with no change in behaviour.

In this file the chart code recomputes AppSettings.FrequencyStep in two places: once before a preset is applied and again after the X axis title is set. Each time it takes AxisX.Maximum minus AxisX.Minimum on the named chart area, divides by 100, and raises anything under 1.0 up to 1.0. The comment gives an example: a span of 0..24000 gives 240. The value is a margin that scales with the view, probably how close something may get to the edge of the plot. It is not a frequency step, so the name misleads anyone who reads the code that uses it.

I am renaming the property to MinEdgeGap and leaving the arithmetic exactly as it is. I could keep the old name and add a comment, but every caller would still read wrong, and the same rename is already needed for Zoom, which becomes DpiScale, and LabelOffset, which becomes BaseFontSize, across the font-setup code. Because this is a plain rename of a static setting, the compiler will report any reference I miss. Another charting file repeats the same calculation with an integer floor of 1 instead of 1.0, and it has to be renamed as well. The declaration in AppSettings and any readers of the value probably also need a look.

Nothing about behaviour should change. A test should check that the setting still equals the X span divided by 100 with a floor of 1: for example, 0..24000 gives 240, 0..40 gives 1, and 0..400 gives 4.